The dialog-request messages sent by the equilibrium page's view model use names that are inconsistent with one another and sometimes misleading. For example, opening the equilibrium editor sends a message named as if it only refreshed something. Save requests use a SAVE_… scheme, while the rest of the app uses other schemes or even a raw number. This makes it hard to see which command opens which dialog, and easy to wire a listener to the wrong request. The equilibrium page should send requests under one consistent naming scheme shared across the app, and its behaviour should stay the same.

Right now the equilibrium view model sends a `GenericMessage<DlogMessage>` for each dialog-opening command, and the chosen value often does not describe what is being asked for. `ExecuteShowEditeur` sends `REFRESH_EQUILIBRE`, which reads like a refresh rather than a request to open the editor. The library save sends `SAVE_EQUILIBRE` or `SAVE_EQUILIBRES` depending on `UseEquilibre`. The file save sends `SAVE_FILE_EQUILIBRE` or `SAVE_FILE_EQUILIBRES`, and the two exercise commands send `SAVE_EXERCICE_…` and `SAVE_FILE_EXERCICE_…`. Other view models follow other schemes entirely: `EnregistrerGraphe`, `SHOWMOLDLOG`, `DLOG_GRAPHE_OPTION`, `Ouvrir`, and one sends a bare `(DlogMessage)98`. The root problem is that the enum has grown without a convention.

I'm moving everything to a single `dlog…` vocabulary whose names say which dialog opens and, where it matters, where the result goes. Here that means `dlogEditeurEquilibre` for the editor. Library saves become `dlogAjouterEquilibreBibliotheque` and `dlogAjouterEquilibresBibliotheque`, file saves become `dlogAjouterEquilibreFichier` and `dlogAjouterEquilibresFichier`, and the exercise variants follow the same pattern. One option the code hints at is adding aliases next to the old members. I'd rather not do that, because two names for one request keeps the ambiguity alive and invites new code to pick the wrong one. Replacing the names means the compiler flags every sender and receiver that still uses an old name.

The behaviour around the sends must not change. `SimulationGraphe.PrepareToSave()` still runs before each library and exercise save. The singular or plural branch on `UseEquilibre` still picks which message goes out. In the file save, `FileExtension` is still set to ".cpeq" or ".cpeqs" before sending. I'm only changing which enum member each branch names.

The other half of this is on the receiving side. Whatever registers for `GenericMessage<DlogMessage>` and switches on the value, probably the views or a dialog service, has to match on the new members. Otherwise a command silently opens nothing. Merging names is a risk: in other view models, several old values now map to one new value, such as `Ouvrir` and `SHOW_OPENFILESPECIR` both becoming `dlogLoadFichier`. I need to check that every receiver still gets enough information to act correctly. I also need to check whether any code relies on numeric enum values, as the `98` cast did, since reordering or renaming members could shift what such casts or any persisted values mean.

Tests should check that each command sends exactly the expected message for both values of `UseEquilibre`. They should check that `FileExtension` ends up as ".cpeq" or ".cpeqs" as appropriate, and that `PrepareToSave` is called before the library and exercise sends. A registration test on the receiving side should confirm that each new value actually opens the intended dialog.